Tests in AdjustTests leave the shared simulator's camera-message handlers changed. A page a test leaves active keeps listening to the camera messages, and the next test's page can be disturbed by it. Each test needs to hand the shared fixture back with the handlers it had.

AdjustTests shares one SimulatorFixture across its tests. Its Dispose only disposes the timer and then calls base.Dispose(). Nothing restores sim.Api.OnCameraMessage. The caster page (AlignCaster) releases its subscription to camera messages only on its exit step. A test such as AlignCaster_CasterFollowsEachHeadsBeta deactivates the page without going through that step, so the page's handler stays attached to the shared Api. The next test's page does not share the controller with it, so the leftover handler would keep running against state that no longer applies. This is probably worse now that the RemoteDevice dispatch handles each head's replies one at a time under a lock.

I don't want to teach every page to unsubscribe on deactivate, and I don't want each test to unhook particular handlers by hand. The simpler fix is to take a snapshot of the delegate in the constructor, before any page subscribes, and assign it back in Dispose before the timer and the base are disposed. That discards whatever a page added, however it was left. Any later test that leaves a page active is covered by the same restore.